The PAX adapter's debug logging swaps the unit-separator control character in AdditionalInformation for '|', but it writes that character as a bare magic number cast to char. The separator should come from the PAX message definitions the rest of the adapter shares, so the log stays consistent with the actual message format and is readable.

Right now the logging branch runs only when AdditionalInformation is non-empty. It builds the separator inline as ((char) 31).ToString() and replaces it with "|" so the debug output can be read. Nothing is broken at runtime. The trouble is that the value 31 is unexplained, and it duplicates knowledge that belongs with the PAX serialization code. If the separator definition ever moved, this log line would quietly disagree with the real format.

So I am importing the Serialization namespace and using PaxMessageFormatter.US in its place. I am assuming US holds the same unit separator, and I still need to confirm it equals char 31. I am not adding a local constant, because that would just copy the value again. Behaviour should be unchanged: the same condition, the same "|" replacement, the same format string. A test on the logged text for input containing the separator would pin that down.